Many UI and gameplay scripts cast the result of Unity's Instantiate to GameObject, either with "as GameObject" or with a prefix cast. These casts are redundant noise and mix two styles. The wanted outcome is to drop them everywhere and use the typed return directly, with behaviour unchanged.

In UITobbyShop, both the flying cart copy and GetItemBox call Instantiate on a GameObject with a prefix (GameObject) cast. This probably dates from the non-generic Instantiate that returned Object. Unity's generic overload returns the same type as its argument. Since go.gameObject and originalItemBox.gameObject are already GameObject, the cast adds nothing. Most of the other files use "as GameObject", which would quietly give null on a mismatch, while the prefix form would throw. With the generic return neither case can happen, so removing the casts changes no behaviour. I remove them rather than switching everything to one cast style.

The same edit applies to every such call site: the shop screens, list builders, FXPool, the minigame loader and PlayerStealPC. The positional and rotational overloads are included. Any remaining site whose argument is typed as Object rather than GameObject still needs a look, because there the cast may be required. No new test is needed. The project should compile and the cloned boxes should still appear and animate as before.